The column type enumeration used by the selection lists (`TipoDaColuna`) has overlapping members: both `String` and `Texto` mean a text column. It also mixes `Inteiro`, `Numerico` and `Logico`, which do not line up clearly with the field types of the grid that displays these lists. Column declarations across modules therefore say the same thing in different ways, and it is unclear which underlying field type each name maps to. I want one consistent set of column types, named after the grid's own field types, used by every selection list. Each column's meaning, title and width must not change.

In this configuration list, every column is built with `CampoColuna().Para<ExtratoConfiguracao, object>` and given a title, a `TipoDaColuna` value and sometimes a width. Id and BancoCodigo use `Inteiro` with width 10. BancoNome uses `Inteiro` with width 100. Layout uses `String`. The two boolean flags, DefinirComoPadrao and ProcessarPeloServico, use `Logico` and have no width. Other lists in the solution use `Texto` for the same kind of column that this one calls `String`, and use `Numerico` for partner and branch codes. The enumeration has drifted into duplicate and loosely named members. Whatever translates it into the grid's field types probably has to handle the synonyms separately.

I am replacing the members with names that mirror the grid's field types directly. `Inteiro` becomes `ft_Integer`. Both `String` and `Texto` become `ft_AlphaNumeric`. `Logico` becomes `ft_Boolean`. `Numerico` becomes `ft_Float`. I could keep the old names as aliases, but that would preserve the ambiguity I want gone. Changing only the mapping code would leave every declaration still reading two text types. So I switch every call site instead. In this file that means the six columns. Titles, widths, the absence of a width on Layout and the boolean columns, and `CampoPadraoPesquisa` all stay the same.

Beyond this file, the other selection lists need the same substitution. The enum definition and the code that turns a `TipoDaColuna` into a grid column still need a look, so that each new member maps to the same field type its predecessor did. Any remaining reference to the old names should then fail to compile. A test should build this list and confirm that each column keeps its title and width and carries the intended type. It should also check that the Layout and boolean columns still have no explicit width.